Our validators signal failure by assigning the bare number 500 to the result's status code, scattered across many checks: task queue ID, shipping address ID, logistics instructions length, progress order ID, and others. I want every validator to express failure through one shared, named status instead. That makes the intent readable and keeps all validators consistent.

Today each failing check appends a localized message to the result and then sets result.StatusCode = 500. Examples are a missing TaskQueue ID, a missing or zero shipping address OxId, LogisticsServiceProvider instructions longer than cst_ShippingNoteLength, and a zero ProgressState.OrderID. The literal carries meaning only by convention. Nothing ties it to the other ways results report errors; some comments note that the date validators use IsError instead. I will replace each literal with a named failed status rather than introduce a per-file constant, so the meaning lives in one place that every validator shares. The same replacement has to happen in the other validator files that use 500.

The message text, the conditions and the early returns stay exactly as they are. Only the assigned value's form changes. Two things still need a look. First, whether StatusCode's property type accepts the named value directly. Second, whether callers compare against 500 and expect the same number. Comments that still describe "500" probably deserve a follow-up review. A test should run each invalid input, such as OrderID == 0 or an OxId that is null or 0. It should assert that the message is appended and the status equals the named failed value.